The local variables in the map controller's start-up, chat-result and text-replay code have generic, numbered or single-letter names such as stringData through stringData8, gameObjectFromPrefabString2, component, a and num. Reading CustomStart, you have to keep looking back to see which saved flag each one holds, for example whether stringData6 is the chicken flag or the next-door flag. I want the locals named after what they hold, so the scene's flag logic can be read and reviewed at a glance. The game must behave exactly as it does now.

CustomStart reads seven saved string flags from mInfoController into stringData through stringData7, then branches on them. It hides the penguin doll and frees tile 7_2 when the doll is collected. It hides the wifi image when wifi is on. It spawns the fallen girl when GirlFriendOn is "Y", the chicken flag is empty and there is no girl object yet. Otherwise it schedules ShowText when a text count is stored. It opens the door on tile 3_3, and on the keyboard flag it spawns the girl a second time unless the barcode flag is "Y". The chat-result handler branches on a string called a, and the follow step holds a csCharacterFollow in a variable called component. ShowText parses its count into num.

Nothing here is broken. The problem is that the names carry no meaning. The flag keys are only visible at the assignment, so every later condition reads like "stringData6 == string.Empty" and you have to map numbers back to keys by hand. That is where mistakes creep in when someone edits the branches. The same goes for gameObjectFromPrefabString and gameObjectFromPrefabString2, and for component, which stands for a csMonsterNavAni in one place and a csCharacterFollow in another.

I will rename the locals only: tWifiOn, tGotPenguinDoll, tShowTextCount, tGirlFriendOn, tNextDoor, tUsedChicken, tKeyboardOn and tGotBarcode for the flags, tGirl and tGirlNav for the spawned girl and her nav component, tResult for the chat choice, tFollow for the follow component, and tCount in ShowText. The t prefix sits beside the m prefix already used for fields, so locals and members stay easy to tell apart. The two girl-spawn blocks are nearly identical, and I could pull them into one helper. I am not doing that here: they differ in start tile, animation state and the follow-up move call, and a rename should stay purely mechanical so a reviewer can check it line by line without reasoning about behaviour.

Reusing the name tGirl in both spawn blocks is fine. One block sits inside the GirlFriendOn branch and the other inside the keyboard branch, so the scopes are siblings and neither encloses the other. tShowTextCount appears both in CustomStart and in ShowText, but those are separate methods. I have to keep every comparison exactly as it is: "Y" versus string.Empty, the != "Y" test on the barcode, the else-if linking the girl branch to the text branch, and the inclusive i <= tCount bound. int.Parse still throws on an empty or non-numeric value. The comment above it still describes that correctly, and I am not changing it here.

No fields, method signatures or string keys change, so no other code needs to move with this. The Invoke target "ShowText" and the callback names passed to MoveAndShowDirection and ShowCharacterMessagePopup are string literals and stay as they are. The existing comments refer to behaviour, not to the old variable names, so they still read correctly.

To verify, the project must compile, and the scene must behave the same under each flag combination. With the doll collected, the doll is hidden and tile 7_2 is walkable. With GirlFriendOn set and the chicken flag unused, exactly one girl appears in the fall pose. With only a text count stored, the text replays. With the keyboard flag set and no barcode, the girl walks in and the chat choices give the same outcomes for "0", "1" and "2".